The parameter of `SwitchPose` in `AR_16_Controller` is named `tmp`. That name says nothing about what the value is: the pose being switched to. Give it a clear, descriptive name so readers can follow the pose-switching logic at a glance. Behavior should not change.

Right now `SwitchPose(Pose tmp)` compares `tmp` against the current `pose` field and returns early if they match. Otherwise it kills any running tween on `airModel` with `DOKill`, switches on `tmp` to start the right `DOLocalRotate`, and finally assigns `pose = tmp`. The logic is fine. The problem is only that `tmp` reads like a scratch variable. In the equality check and the final assignment it is easy to lose track of which value is the old pose and which is the requested one. Renaming it to `newPose` makes the contrast with the `pose` field explicit. I'm not renaming the field itself, since it is probably used elsewhere in the class.

The parameter is private to this method, and C# callers that pass it positionally need no updating. I should still check that nothing uses a named argument `tmp:`. The change is purely cosmetic. Existing behavior stays as it is: the early return on repeat requests, the tween kill, and the per-pose rotations. No new test is needed beyond confirming the project still compiles.